The per-production-place order details in the report misstate two OEE figures. The measured speed loss spreads the whole measured cycle time over the OEE produced amount, when it should spread only the part of the cycle time above the goal. The quality ratio divides the OEE approved amount by the total produced amount, not by the produced amount in OEE time. Both figures should use the OEE basis, and the operator-station and summary views should do the same, so that order rows agree with the aggregated views.

For each order, the code takes the measured cycle time, or the negated goal cycle time when no measurement exists. It divides that by OD_per_PP_Produced_Amount_OEE through SafeDivisionWhenZero and clamps negative results to 0. When a measurement exists, the goal is never subtracted. An order running at 12 s against a 10 s goal therefore reports 12 over its amount instead of 2. The negation trick only exists to force the no-measurement case to 0.

I want to compute the difference directly: measured (or 0) minus goal (or 0). With no measurement this gives minus the goal, which the existing clamp still turns into 0, so that case keeps its behaviour. A measured time below the goal also clamps to 0. A missing goal counts as 0, so the whole cycle time becomes the loss. A zero OEE produced amount still falls back to 0. I keep the existing SafeDivisionWhenZero call and the clamp rather than adding extra null branches.

The quality ratio should divide ApprovedAmountOEE by TotalProducedAmountOEE, keeping 0 for a zero divisor. The same wrong divisor appears in the operator-station order rows (OD_per_OS_Quality_Ratio) and in the operator-station quality property, which uses OS_Produced_Amount. Both need the OEE amount. The summary quality ratio probably needs the same fix. I should also check that the operator-station speed-loss calculation already subtracts the goal. Tests should give the fixture orders OEE amounts of 0.8 and 0.6 of the total, with 12 s against a 10 s goal. They should then assert a speed loss of 2 over the OEE amount and a quality ratio of 0.75 at every level.